In CVSkeleton, the skin-name lookups `GetSkinName` and `GetSkinNameGrapeEgg` bucket `StageIndex` into three bands before choosing a skin. The bands are below 10, below 20, and everything else. They keep that bucket in a local called `num`, and `num` is then used in dozens of nested switch statements. A reader has to go back to the top of each method to learn what `num` means. The local should get a name that says it is a stage band, so the mapping tables are easy to read and review. The skins returned must stay exactly the same for every input.

Each of the two methods opens by computing a small integer from `StageIndex`. It is 0 when `StageIndex < 10`, 1 when it is `< 20`, and 2 otherwise. `GetSkinName` then switches on `enemyType`, then on `EpisodeIndex`, and finally on that integer to pick a string such as "1", "4" or "18". `GetSkinNameGrapeEgg` does the same thing keyed on `grapeType`, and only has entries for episode 3. In both methods the integer is named `num`, and nothing near the inner switches explains it.

The problem is readability, not behavior. The inner `switch (num)` blocks are repeated for every enemy type and episode. Someone checking whether episode 6 band 2 for Orange really falls back to "18", or adding a new episode, has to keep remembering that `num` is a stage-range bucket. I am renaming it `stageBand` in both methods. That makes the three-tier meaning visible at every use, and it matches the wording the existing comments already use ("defined for band 0 only", "Later bands").

The code suggests a bigger refactor. The duplicated band computation could become a shared helper, or the nested switches could become a lookup table. I am not doing either here. Moving the logic would put every mapping entry at risk of a transcription slip. A table also changes how the fallback for unlisted enemy types and bands behaves, because the empty result would depend on table defaults rather than the current initial value of `result`. A pure rename cannot change any returned string, so the review is simple. A deduplicating refactor can come later as its own step if it is wanted.

The behavior has to stay exactly as it is, so I am checking the edges rather than changing them. The boundaries stay strict less-than comparisons, so `StageIndex` 10 lands in band 1 and 20 lands in band 2. Negative stage indices still fall into band 0 through the first branch. Every occurrence has to change together, or the build will fail on an undefined `num`. That makes a missed spot easy to catch, but I will still search each method for any leftover use. The redundant `stageBand = 0` inside the first `if` stays as it is; removing it is harmless but is not part of this cleanup. The comment about enemy types not listed returning an empty skin name still holds and needs no edit.

Nothing outside these two methods should need to change. The local is not part of any signature, and callers only pass the enemy or grape type, `EpisodeIndex` and `StageIndex`. Other places in the project probably compute the same three-tier band with their own `num`. If so, renaming those to match would be consistent, but that needs a look rather than an assumption.

A test should fix the current mapping so the rename, and any later restructuring, can be shown to be behavior-neutral. It should call `GetSkinName` with `StageIndex` values 9, 10, 19 and 20 across several enemy types and episodes, and assert the exact strings. Useful expectations include the Orange episode 6 band 0 value "18", and an empty string for an enemy type with no entry. For `GetSkinNameGrapeEgg`, it should assert the episode 3 results for each grape type across the same stage boundaries, and an empty string for other episodes.